The test helpers repeat the same few lines in two places: the watermarker tests have their own private way to make a blank image filled with one colour, and the PNG-saving helper builds the same image inline. Other test classes that need a solid-colour image in memory cannot reach the private one and would have to copy it again. I want a single shared way to get a solid-colour image for tests, used by both the watermarker tests and the PNG helper, with no change to what any test checks.

Right now WatermarkerTests has a private static Filled method. It creates a Bitmap of the given size, clears it to one colour through a Graphics, and returns it as an Image. Helpers.Png does the same work inline: it creates a Bitmap inside a using block, clears it, and saves it as a PNG. These are two copies of one idea, and the private copy cannot be used outside WatermarkerTests. The obvious fix is to move Filled onto Helpers as a public static method and have Png call it.

I prefer that to leaving the helper private and copying it again for each new test class. Helpers already holds the shared setup code, next to NewDir and Png, so the method fits there. Png then becomes a using around Filled(width, height, color) followed by Save. The result is typed as Image, and disposal is the same as before, so the PNG it writes should not change. In WatermarkerTests, every call becomes Helpers.Filled. This covers the 800×600 source in CropKeepsTheInnerPixels and the three images in ResizeFollowsItsMode. The cast to Bitmap in the crop test still holds, because Filled still returns a Bitmap behind the Image type.

No new test is needed, because behaviour stays the same. The existing tests are the check: the crop test's corner pixels and the resize sizes and the blue edge pixel at (0, 240) should pass without any edits. Other test files may also build solid images by hand. Those are probably worth a look later, but I will not change them here.